Multi-byte CAN data items are never decoded when they sit at the end of the frame. A 2-byte item starting at byte 6, a 3-byte item at byte 5, or a 4-byte item at byte 4 stays at 0, even though all of its bytes are within the frame. This affects both byte orders. Separately, 4-byte unsigned items have an upper limit of 268435455, so legitimate values above that are treated as out of range. Every item whose bytes fit in the frame should decode, and unsigned 32-bit items should cover their full range.

When the decoder reads a received frame into a value, it branches on byte order and then switches on the item's length. Each multi-byte case checks `start_byte` against a bound before indexing `current_rx.data`. The comment states the goal: the last byte read must be at index 7 or below. The bounds are wrong by one, though. For length 2 the code requires `start_byte < 6`. A read starting at 6 touches indices 6 and 7, which is allowed, yet it is rejected. Lengths 3 and 4 have the same problem with `< 5` and `< 4`. In every case the last legal start position is excluded, so the value silently stays 0.

The right bound for a length-N read is `start_byte + N - 1 <= 7`, which gives `start_byte < 9 - N`. That means `< 7`, `< 6` and `< 5` for lengths 2, 3 and 4. The same switch appears once for each byte order, and both copies carry the identical off-by-one, so I fix both. I could compute the bound generically from `item.length`. I keep the per-case literals instead, because each case already indexes explicit offsets and a matching literal there stays easy to check against the comment. The length-1 case reads `start_byte` directly without a bound check. I leave it as it is, but it probably deserves a look to see whether `start_byte` can ever exceed 7.

The second problem is in the range handling further down. For a 4-byte unsigned item, `unsigned_upper` is set to 268435455, which is only 28 bits. A full unsigned 32-bit value can reach 4294967295, so anything above 0x0FFFFFFF is clipped or treated as out of range after masking. I change the limit to 4294967295. The mask is applied to the limits and to `value` afterwards, so partial-width items still narrow the range exactly as before. I need to confirm that `unsigned_upper` and the `&=` with `item.mask` use a type wide enough to hold that literal, something like long or ulong. If it is a 32-bit signed int, the literal will not compile or will misbehave. The big-endian 4-byte case already promotes with `16777216L`. The little-endian 4-byte expression continues past the context I have, so I still need to check whether its top-byte term is promoted to long as well.

No other code file needs to change. Any configuration that worked around the old bounds by shifting items away from the frame end will now just work. Values that previously read as 0 will start showing real data, which users may notice.

For tests, I want to build a frame with distinctive bytes at indices 4 through 7 and decode items of length 2, 3 and 4 that end exactly at index 7, in both byte orders. Each should give the expected composed value rather than 0. Items starting one byte later should still give 0. I also want a 4-byte unsigned item holding 0xFFFFFFFF, with a full mask, to come through unclipped. A value just above 268435455 should no longer be rejected.